In frmCopySettings, several comments name items that do not match the identifiers the code actually checks. Examples are Cistera_Address, Cistera_Volume, IC_ExtServer, SignCD_Remaining and Sign_Brightness. Anyone reading the copy-settings logic is misled about which items are handled specially. The comments should use the real item names so they can be searched for and trusted alongside the code.

Four comments in frmCopySettings describe the special handling in the copy routines using item names that no longer line up with the identifiers in use. The comment about the Cistera set refers to Cistera_Address and Cistera_Volume. The items the code acts on are CisteraAddrPort and CisteraVolume. The two comments about the IC item that is re-added or removed for each target call it IC_ExtServer, but the item is IC_Servers. The sign comment names SignCD_Remaining and Sign_Brightness where the items are SignCountdown and SignBrightTiming. A reader who greps for the comment's name finds nothing, which defeats the purpose of these explanatory notes.

I'll fix only the comment text and leave the behaviour as it is. The notes about per-target re-adding, empty sets skipping the transaction, and DevIncomplete deciding the result stay as they are. Before relying on them I will check those notes against the code. The same kind of drift appears in other files, where enum member names such as StateLoaded, ExtSupervision, CallSwitch and UPI are misnamed in comments, so I'm correcting those together. No test can pin a comment down. A build and a search confirming that each named identifier exists is the right check.